When the Office 365 sign-in ends in an error, the settings can still save access tokens that an earlier, successful sign-in left behind. A failed authorisation then looks as if it worked and keeps stale credentials. After an error, no tokens should be stored.

OAuthFramework_OnOAuthCompleted has two branches, and both clear isOAuthActive so the wait loop in buttonAuthorizeOffice365_Click can stop. Only the success branch touches oAuthTokens. The error branch shows a message box and clears the flag, but leaves the field alone. Back in the caller, the check `oAuthTokens != null` therefore still passes when an earlier sign-in populated the field. That code encrypts the old AccessToken and stores it along with its expiry ticks, even though the current attempt failed.

The smallest fix is to set oAuthTokens to null in the error branch next to `isOAuthActive = false`. That makes the existing null check mean "this attempt succeeded". I could add a separate success flag, but the null check already carries that meaning. The comments at the storing branch and on the handler need updating, and so does the one in the caller about "no earlier sign-in". A test should sign in successfully, then trigger an error callback, and check that nothing is encrypted or saved.